Skins whose attribute is support-skill cooldown reduction do nothing today. A player equipping one still has the full cooldown on their support skills in a match. The skin's percentage should cut each support skill's cooldown, so the skin works as it claims. A garage test should cover this in practice mode.

SkinAttributeHandler switches on the skin's attribute and handles cases like MaxHP and BadEffectDuration. It has no case for SkinAttribute.SupportSkillCoolDown, so that value is silently ignored. I'm adding that case with a helper that does nothing when the value is zero. Otherwise it loops over every entry in carProps.skillManager.supportSkills and multiplies timeCooldown by (1 − value/100). Treating the value as a percentage matches how MaxHP is scaled. Applying it to each support skill instead of only the first matches what the attribute is meant to do. This only works if the support skills already exist when the handler runs, which I should still check.

For the test, I go through the garage into practice mode. I set PrepareBattleUI.skinId to 1 and patch skin record 1 in configSkin to attribute 2 with value 20. After the match loads, the first support skill's timeCooldown should be 20 × 0.8. The 20-second base is an assumption about the shield's config that I still need to confirm.